The mystery shop manager is hard to read in its buy and refresh-cost paths. Locals pulled from the shop config tables have meaningless names like num, num2, num3, text and text2, so a reader cannot tell the buy limit from the cost type or the cost amount without tracing each table key. This slows review of code that decides whether a purchase goes through and what it costs. Give these locals names that say what they hold, while keeping every check, message and request exactly as it behaves now.

The buy path reads three integers from a config row: the "RefreshBuyLimit" entry goes into num, "CostType" into num2 and "CostNum" into num3. num gates the purchase, where zero means unlimited and otherwise the count already bought must be strictly below it. num2 drives a switch, with 1 checking cash and 2 checking money. num3 is the amount passed to CheckMoney and later to ShowBuyWithCash. The existing comments already describe what these values mean, but the names themselves say nothing. A reviewer has to keep a mental map of num2 as the type and num3 as the amount, and mixing those two up would be an easy and harmful slip.

The two refresh-cost methods share the same shape. They read the "RefreshCost" string into text, split it on '|', and then split each piece, held in text2, on ':'. GetRefreshCost puts its result in a local also called text. These names hide whether a string is the whole config value or one segment of it.

My plan is purely renaming. num becomes refreshBuyLimit, num2 becomes costType and num3 becomes costNum, so each name follows the table key it comes from. In both split loops, text becomes refreshCostStr and text2 becomes piece. In GetRefreshCost, text becomes refreshCostText. I considered also renaming array, array2, array3 and the duplicated sdHashtable local, or pulling the two near-identical split loops into one helper. I am leaving those alone for now. Merging the loops changes structure, and the parts of those methods after the split may differ in ways I would have to read closely first. Keeping this a rename-only change means a reviewer can check it with no thought about behaviour.

The points that need care are the ones where a typo would change meaning. The condition must stay refreshBuyLimit == 0 || refreshBuyLimit > m_Bought, with the same strict comparison. The (uint) casts on costNum in both CheckMoney calls must stay. The later branch must still test costType == 1 before ShowBuyWithCash receives costNum. Each renamed local lives only inside its own method, so nothing outside this file refers to it, and there are no fields or public signatures to update. GetRefreshCost keeps its parameters shopType, time and costtype unchanged. I should also check that none of the new names clashes with an existing field or parameter in the same scope. For example, costType must not shadow anything in the buy method, and costtype in GetRefreshCost differs only in case, which C# treats as a separate identifier.

Because behaviour must not change, tests should fix the current outcomes before and after the rename. A limit of zero allows a purchase even with items already bought. A limit equal to the bought count blocks it. Cost type 1 with too little cash shows the recharge prompt. Cost type 2 with too little money shows the 5602 message. Any other cost type skips the balance check. A cash purchase opens the confirm dialog with the configured amount, and GetRefreshCost formats text 5539 with the same number and label as before.

Since every line touched here is either a declaration or a use of these locals, compiling cleanly and getting the same results from those cases should be enough to confirm that nothing shifted.